The UI test suite's method names and file header comments carry job numbers such as J1, J4 or J12. The numbering is not explained anywhere in the tests, so a reader has to know an outside list to understand a test's name or a failure report. Test names and headers should say only what each test covers, so that results can be read on their own.

In this file the header comment reads "Jobs J1-J3", and the three facts are named J1_WindowShowsEveryTabAndItsCommands, J2_PortGroupAndLogs and J3_ManualSendTextHexTimedAndCount. The part after the prefix already describes each test, so the job number adds nothing a reader can check. I drop the prefix and rewrite the header to name what is covered: the window, the port group and logs, manual send, and the AT_Cmd box's .at lines. Keeping the numbers and defining them in a comment would only leave a second list to maintain. The test bodies stay as they are.

The same cleanup has to run across the other test classes, or the suite ends up half renamed. That means the network/LORA, device, parameter-tab, discovery, formula and guide tests. Some places mention a job by its label outside a method name. One comment in the upgrade test says "J11 presses 运行APP". Two temp directories are named "j8" and "j8e". These need new, descriptive wording too. After the renames, no two methods in one class may share a name; the J4_ and J8_ groups are the places to check. Anything that filters tests by name, such as a run script, probably needs a look as well.